ComGuard's API is hard to read. Callers track and release COM objects through bnq and bnt, which are only opaque aliases for Track and Release. Releasing the deferred objects and getting the usage summary also go through cryptic names, bnr and cpo. I want these operations to have descriptive names that say what they do, and I want the aliases gone so that each operation has exactly one name.

ComGuard keeps a count of COM objects per label. Track and Release already exist, yet bnq and bnt just forward to them, and callers use those. The class summary even has to explain that "bnq and bnt are the indexer's names for Track and Release". The method that empties the _later list and releases each pending entry is bnr, and the one that builds the "COM objects in use:" string from _counts is cpo. The doc comment on ReleaseLater refers to bnr as well. With unclear names like these, a reader can't tell at a call site whether an object is being tracked or freed.

I'll delete the bnq and bnt wrappers rather than keep them as synonyms, because two names for one operation is exactly the confusion I'm removing. bnr becomes ReleasePending and cpo becomes GetOverview. Their bodies stay as they are, so release order, locking and the output text don't change. The summary line about the aliases goes, and the ReleaseLater comment now names ReleasePending. Every caller has to switch to Track and Release, for example the mail, folder and store handling and the folder enumeration code. Any callers of bnr or cpo still need a look. There's no behaviour to test, so a clean build is the check that no old name is still referenced.